Route editors have no print action. A dispatcher who opens a planned route (not the base-route editor) or a finished route cannot get a printout of it from the editor. Printing should be available from both editors so route sheets and finished-trip reports can go on paper.

The route edit control sets `entityTypeForPermission`, its size and the status/group/driver editors, but it never turns on printing. It does not override `Print` either, so the editor offers nothing to print. The finished-route editor has the same gap. The base class probably gates the print command on `PrintEnabled` and dispatches to a virtual `Print`, so I'll set `PrintEnabled = true` in the constructor and override `Print`. I'd rather follow that existing pattern than build a separate print button. The override opens a `DialogForm` that hosts a print control for `CurrentItem`, owned by `Cache.AppInstance`.

For the planned route, the print control only needs the route itself. The finished route is different. It needs the journal, so there I'll fetch logs via `GetLogsByRoute` using the route's Id, StartDate and FinishDate, and hand them over as `LogList`. I still need to check how those dates behave when unset. The form factory only needs namespace qualification tidied so the new `Print` namespace doesn't clash. Tests should confirm that print is enabled and that the dialog receives the current route.